The in-game health display for mission objects does nothing useful today: creating it, initialising it, updating it or moving it throws NotImplementedException, so any mission that reports an object's health fails. The health should appear as a marker over the object with the health text just above it. The marker is green when the object belongs to the player's team and red when it belongs to the enemy. It should follow the object on screen and hide while the object is behind the camera.

Every member of GuiMissionObjectHealth throws NotImplementedException, including its explicit constructor. Callers already create it, call Init with the GUI scale, call UpdateHealth with a MissionObject and a string, and call UpdateHealthPosition, probably every frame. I can drop the constructor and rely on the default one. Init only stores the scale. UpdateHealth builds the label the first time it is needed, through GuiManager.Instance.InitGuiElement, using the TargetObject texture, the Gost24 font and a lower-centre text anchor. This follows how the neighbouring GUI classes build their labels. After that it sets the text and tints the texture by comparing missionObject.PlayerTeam with PlayerFactory.PlayerTeam: a translucent green for our side, red otherwise.

To follow the object on screen I need a transform. I keep the object as a Component, casting through object, because MissionObject probably isn't statically a Component. If it isn't one, the target is null and positioning is simply skipped. UpdateHealthPosition returns early when there is no label, no target or no Camera.main, so it is harmless if it is called before the first UpdateHealth. I use WorldToScreenPoint: a z of 0 or less means the object is behind the camera, so the label is hidden. The point is divided by the scale before being passed to SetElementPosition and SetLabelPosition, with the text 24 units above the marker. This relies on Init having been called first, because an unset scale of 0 would break the division.

Tests should check the team colour choice, that the label is hidden for points behind the camera, that the position is divided by the scale and the text is offset, and that calling UpdateHealthPosition early does nothing.